The shop item widget in the editor checks `shopConfig.pricetype` against bare numbers 1, 2 and 3 to decide between ads, coin and money pricing. That makes the code hard to read and easy to break if the pricing codes change. The skin branch also stores the skin config id in a variable called `skillCfgId`, which is misleading. The checks and that name should say what they mean, and behaviour must stay exactly the same.

Today the widget compares `shopConfig.pricetype` to the literals 1, 2 and 3. A value of 1 sends the config through `AdsItem`. A value of 2 shows `coinIcon` and hides `rmbIcon`, 3 does the reverse, and any other value falls to the ads block. A reader has to know the config schema to follow any of it. The project probably already has a `GlobalConfig.PriceType` enum with `Ads`, `Coin` and `RMB` members, so I'll compare against `(int)GlobalConfig.PriceType.X` rather than add local constants or another enum. I still need to open that enum and check that Ads is 1, Coin is 2 and RMB is 3. If any member differs, this cleanup would quietly send items down the wrong branch.

Separately, in the skin branch `extraValue[1]` is the skin config id that gets passed to `IsOwnSkin`, yet the local is called `skillCfgId`. I'll rename it to `skinCfgId`. Since it is a local, nothing else has to change. The existing assumption that `extraValue` has at least two entries stays as it is. A test should render one item per pricetype and check which icons show and whether `AdsItem` runs. It should also check that an owned skin still gets the owned label.